Library extensions placed in the add-in's Extensions folder are never loaded, so the icons, pictures, charts and maps library panes cannot show their items. The ExtensionManager can already tell an extension's kind from its namespace, but nothing gathers the extensions themselves. The library panes need every extension of their kind, ready to use and in a stable order. One broken assembly must not take down the whole pane.

Today ExtensionManager has a GetExtensionType that maps an extension namespace to an ExtensionType and throws ArgumentException when the namespace matches no known type. Nothing turns the DLLs in ExtensionsFolder into IPuLibraryExtension instances. So I'll add a static LoadExtensions(ExtensionType). It lists the *.dll files in the folder, returning an empty set if the folder does not exist. For each file it loads the assembly and takes the non-abstract types assignable to IPuLibraryExtension. It instantiates them with Activator and keeps those whose namespace resolves to the requested type. It calls Initialize on each and finally sorts everything by Order. The pane view model can then take each extension's filters and images without knowing about assemblies at all.

The failure cases belong per file. LoadFrom or GetTypes can fail, a type may lack a parameterless constructor, Initialize can throw, and GetExtensionType throws for an unknown namespace. Each file gets its own try/catch that logs a warning through LogHelper with the file name and skips that file, so the other extensions still load. This means one bad type discards the rest of its assembly, which seems acceptable. A test should copy the example icons extension into the folder and check that it loads under Icons and not under Maps, and that the pane then lists and searches its items.